The Codebeamer adapter's connector overrides no longer match the shared ApiConnector base, which now passes a CancellationToken into its async operations such as link-role loading. Until the overrides match again, the adapter does not build, and callers cannot cancel long Codebeamer requests.

In this connector, GetAllLinkRolesAsync overrides the base with no parameters. The base contract has moved to cancellable signatures, and this override no longer lines up with it. The sibling connector files need the same treatment: CreateItemTypeAsync, GetApiConnectorAsync, CreateEALinkAsync and the create, delete and sort-and-hierarchy entry points all gain a CancellationToken. So I am changing the signature to take a CancellationToken rather than keeping an overload. An overload would not satisfy the abstract member, and `new` hiding would bypass the base's dispatch.

I leave the body as it is for now. Threading the token into the OpenApi client calls is a separate step and probably needs a check of which client methods accept it. I am also dropping the now-unused Enums and OpenApi.Configuration usings here, but I should confirm nothing else in the file still relies on them. A test should compile against the base contract and confirm that GetAllLinkRolesAsync, given a token, still returns the same role set.